The main window's setup code is hard to read and maintain. Every menu entry takes four or five near-identical statements, each wrapped in banner comments, so adding or renaming a command means scrolling through pages of boilerplate. The code is also full of fixed positions, sizes and tab indices for controls that docking already places, which suggests they matter when they do not. I want this setup made compact and honest about what actually drives the layout. The window must look and behave exactly as before: same menus, texts, shortcuts and handlers, and the same docked map, object list and splitter.

Right now InitializeComponent creates each ToolStripMenuItem with a bare constructor. Much further down it sets Name and Text for each one and attaches Click to each leaf, under its own comment banner. That covers seventeen menu items across File, Objects and the menu labelled "&Windows", which is also the strip's MdiWindowListItem. Each item's identity is split between its creation line and a separate block, so checking that a command points at the right handler means jumping around the method. The three top-level items have no Click handler at all. They only own their DropDownItems lists.

I'll add a small private static factory next to Dispose that takes a name, a text and an EventHandler. It uses the ToolStripMenuItem(text, image, onClick) constructor, passing null for the image, and then sets Name. Each item then becomes one line at creation, with its text and handler side by side. For the three parent menus I pass null as the handler, which should just leave Click unwired. The AddRange calls that build the menu tree stay. I only collapse them onto single lines, and the ordering of items inside each menu doesn't change.

The other part is the layout noise. menuStrip1, statusStrip1, panelRight, panelMap, listBoxObjects and splitter1 all have explicit Location values, and several have Size or TabIndex. For docked controls the Location is recomputed by the layout engine, so those values carry nothing. The same goes for panelMap's size, since it fills its parent, and for the strip sizes. I'm keeping the values that really matter. panelRight keeps its 500 by 722 size because its width decides how wide the right-docked column is. listBoxObjects keeps 500 by 160 because its height decides the bottom-docked list. pictureBoxMap isn't docked, so it keeps its explicit Location, its zero Size and TabStop false. The toolStripStatus labels lose their 200 by 17 size. I believe status labels autosize by default, which would make that size ineffective, but I need to confirm the labels don't rely on it to stop the coordinate text from jumping around as it changes.

Some edge cases need care. Dropping TabIndex leaves every control at the default, so tab order falls back to z-order. That only matters if keyboard focus moves between the list box and the other controls, and it's worth a quick manual check. splitter1's TabStop = false goes away on the assumption that Splitter already defaults to not being a tab stop. I should confirm that rather than trust it. The splitter's width of 3 is probably the default width too, but I'll check it visually. I'm also replacing the per-control banner comments with one note explaining that panelRight holds the map above the object list.

There's a tradeoff I'm accepting. The Windows Forms designer expects InitializeComponent in its own generated shape. A helper call inside it may not round-trip, and opening the form in the designer could fail or regenerate the old verbose form. Since the code is now being edited by hand, that's acceptable, but the project should stop relying on the designer for this form. The helper is named MenuItem, and I still need to check that nothing else in the partial class uses that name.

A test, or at least a careful manual check, should create MainForm and walk menuStrip1's items. It should confirm every item's Name and Text match the old values, including the mnemonics. It should confirm each leaf's click reaches its handler and that the parents have none. It should confirm MdiWindowListItem is still toolsToolStripMenuItem. Layout-wise, after showing the form, panelRight should be 500 wide against the right edge with the splitter beside it. listBoxObjects should be 160 high at the bottom of panelRight, and panelMap should fill the rest.